The activity tests stop short of the windows they are meant to cover. When the monthly card or coin bank button is pressed, the test store lists none of the server's packs. The client shows popup 2503 and never opens the window, so the card's buy flow and the bank's break flow go untested. The lucky box level's art bundle is also missing from update.xml, which can raise error 4003. The tests should open these windows, walk through a purchase until the store refuses it (popup 2502) with no coins changing hands, and confirm the lucky box loads without a 4003.

Today the monthly card test opens Activity13 and the coin bank test opens ButtonLuckybank. Both first call ShopJobTests.BillingKey(). Each expects the server's packs (CA 74 for the cards, CA 45 for the bank, both leading to PAYMENT) to reach a store that lists none of them, so the client shows panel_message_0 with "2503" and the money stays put. That only proves the client gives up early. The real windows, panel_activity_monthlyCard and panel_coinbank_view, never appear, so nothing checks the buy path behind them.

With the test store now listing the packs, the windows should open. For the monthly card I'll wait for Card0/Buy to be shown and click it. The client asks the server with CA 76, the server allows the purchase, the order goes to the store, and the store refuses it. The expected popup becomes "2502", and the money check stays as it is. The coin bank follows the same pattern. I'll wait for the enter button deep in obj_scroll_view/svi00, click it, and confirm in PanelMessageYesNo. The path is long, so I'll hold it in a local constant instead of writing it twice. The store's refusal is the natural end point: it covers the client's whole purchase path without a real payment, and the unchanged money assertion shows no coins were granted on refusal.

The per-test ShopJobTests.BillingKey() call goes from both tests. The store setup should probably come from the shared harness for every run now, not be switched on ad hoc per test. I still need to check where that setup ends up and that ShopJobTests still works with it. I won't keep the call "just in case". If the store's state depends on test order, these tests would pass or fail depending on what ran first.

For the lucky box, its level's art bundle is listed in update.xml in the other files. The panel's content already loads, since the prize labels and the disabled GO button are checked. The bundle itself loads blank, though, and the test should show that missing art no longer produces error box 4003. The error would only appear after the asynchronous load, so I'll run some frames with Run(120) after the existing assertions. Then I'll assert that GameTestKit.Screen does not contain "4003", and only then close the panel. Checking before the frames run would pass vacuously.

The marbles test currently saves the money, plays the day's free ball, and at the end restores MarblesPlayed and Money on the account found by Server.ById. The comment says the run uses one shared guest account. That cleanup can go, presumably because each test now gets its own account or server state, so there is nothing to restore. I have to confirm that isolation really exists. If it doesn't, the coin bank test's zero NowCoin and the tests' money checks could be disturbed by test order. The saved money variable in that test is then unused and goes too.

The tests should pin down several things. Both windows actually open, since RunUntil fails with "the monthly card window" or "the coin bank window" if they don't. The refusal code is exactly 2502, not 2503. Money is unchanged after a refused purchase. The lucky box produces no 4003 after loading settles. One edge case: clicking ButtonYes right after Enter assumes the yes/no dialog shows up at once. If it appears a frame later, a RunUntil on it would be sturdier, so I'll watch for flakiness there.